Several evaluator tests open a new physical unit sample evaluation by scripting the start screen by hand, and they don't all do it the same way. Some assume the start screen is already open. One call site first uses File > New to bring it back and never sets the answer to the "existing file?" question. That makes the tests fragile and hard to read. I want one consistent way for a test to get a fresh evaluation form that works whether or not the start screen is currently showing, and always answers "No" to the file question.

In EvaluatorTests, the start-a-new-evaluation sequence is written out inline three times. In TypedData_SavedAndReopened_GivesSameResults and TypedData_WithHighDollarItem_Projection, right after StartTests.StartMain(), the test sets EZQforms.InitOpen.ListBox1.SelectedIndex to 7 (the physical unit sample evaluation entry). It then sets StartTests.Answer to DialogResult.No, calls EZQforms.Main.mnuFileNew_Click, and reads EZQforms.Evaluation_Amounts. These two places assume the start screen is already there after startup. The third place is later in the save-and-reopen test. There, the start screen is gone, so the code first calls mnuFileNew_Click to show it, sets the index, and calls mnuFileNew_Click again as its OK. It does not set Answer, so it depends on whatever Answer holds at that moment.

The problem is duplication that has already drifted. The two variants encode the same intent, "give me a new evaluation," but differ in whether they reopen the start screen and whether they answer the file question. If Answer is changed earlier in a test, the third site could quietly take a different path. Anyone adding a test has to figure out which variant fits the current state of the forms.

I'll add one private shared helper in the test class that returns the SampleEvaluator_Amounts_form. It first checks FormExists(EZQforms.InitOpen). If the start screen isn't there, it calls mnuFileNew_Click once to show it. It then selects index 7, sets Answer to No, clicks File > New as the OK, and returns EZQforms.Evaluation_Amounts. That covers both states seen at the call sites, so every caller goes through the same path. The alternative would be to always call File > New first, as the third site does. I avoid that because right after StartMain the start screen is probably already showing, and an extra File > New there may behave differently. I'd want to check what mnuFileNew_Click does when InitOpen is open before relying on it. The existence check avoids that question.

The edge case is the state of the forms between steps. After the first evaluation is created, InitOpen has probably been closed, which is why the third site reopens it. If FormExists reports on a disposed form instead of a visible one, the helper still behaves correctly as long as FormExists handles disposal. That's worth confirming. Setting Answer to No inside the helper also means the third site now answers the file question explicitly instead of inheriting a value. The follow-up line that reads EZQforms.Evaluation_Amounts to save still works, because the helper returns that same form.

No new test is needed. The three existing call sites become the check. The two projection tests must still produce the same results, and in the save-and-reopen test the later new evaluation must still report "There is nothing to save yet" and leave the chosen file's text unchanged.